Printing a data grid has two pagination problems. When rows fill a page exactly, the check for another page only triggers after one line too many, so a page can overflow or a blank trailing page can appear. Printing a chosen page range also keeps going past the last requested page. Pages should break exactly at capacity, no empty page should be added once all rows are printed, and printing should stop after the requested "to" page.

Inside the row loop, the page-break check compares _currentRow plus _rowsTakenByTitle, minus the rows used by earlier pages ((_currentPage - 1) * _linesPerPage), against _linesPerPage using a strict greater-than. So a page that holds exactly _linesPerPage rows does not break. The break only comes one row later. The fix is to use greater-than-or-equal so the break happens as soon as the page is full. Doing that alone creates a new edge case. When the last row lands exactly on the page boundary, the code would bump _currentPage and ask for another, empty page. Requiring _currentRow < _data.RowCount as well prevents that.

Setting HasMorePages to true unconditionally ignores the range the user picked in PrinterSettings. I make it false when PrintRange is SomePages and _currentPage has moved past ToPage. Honouring FromPage probably needs to be handled elsewhere, and that still needs a look. Tests should cover a row count that is an exact multiple of the page capacity (which must produce no blank page) and a SomePages range that ends early.